In the method СоздатьУзелДерева, which walks a slash-separated path through the configuration XML and creates any missing elements, the local variable that tracks the node being walked is named недобавленныйЭлемент ("not-added element"). That name is misleading. The variable holds the root element, then each found or newly appended node, and finally the node that is returned. Readers can take it for a pending element that still has to be inserted. The variable should be renamed to say what it actually holds, with no change to behaviour, so the method is easier to follow and maintain.

Right now СоздатьУзелДерева takes дерево.SelectSingleNode(КОРНЕВОЙ_ЭЛЕМЕНТ) into недобавленныйЭлемент. If that returns null, it creates the root and appends it. It then steps through the path segments. For each one it scans the children of that variable for a matching Name and moves to that child. If there is no match, it creates the element and moves to the result of AppendChild. At the end it returns the variable. Once each step finishes, the node it holds is already part of the tree, so "not added" describes it wrongly at every step. The doc comment says the method returns the last created or found node, which also points to a "current node" meaning.

I'll rename it to текущийУзел ("current node") everywhere it appears. That covers the declaration, the root lookup and creation, the foreach over children, both reassignments and the return. The variable is local, so no other code depends on its name, and no other files need to change. I'm not restructuring the loop, for example by using SelectSingleNode per segment, because that would change how duplicate or namespaced names are matched, and this task is only about naming. The flag добавленныйОбъект stays as it is, because it really does mean "the object is already added".

Behaviour must stay identical. The same exceptions are wrapped in DormeRixException, and the same node is returned. A test should check three cases. A path on an empty tree should create the root plus each segment and return the deepest node. A path that already exists should return the existing node without adding duplicates. A path that partly exists should reuse the prefix and create only the missing tail.